The SICORE parties file we export has two problems. When a client has several addresses, the domicile and locality written are simply those of the last address the query returns. They should be those of the address coded 4 whenever the client has one. Also, a business name, domicile or locality longer than 20 characters is written at full length. That pushes every later field out of place in the fixed-width line, and AFIP can reject the file.

Separately, users want to export the parties grid to an Excel file next to the TXT files, so they can review the data before presenting it.

When the grid is filled today, the first address row of a client is copied into the grid cells. Then `while (registro_cliente.Read())` overwrites DOMICILIO, LOCALIDAD and the related cells with every following row. The grid therefore always ends up with the last address the reader returns, whatever its type. The address we actually want is the one whose C_DIRECCION is 4. I am keeping the ordering of the query as it is and only stopping the loop when the record currently loaded has C_DIRECCION equal to 4, checked before calling Read(). If the first row is already code 4, the loop never runs. If a later row is code 4, it gets copied in and the next check ends the loop. If no row is code 4, we keep the old behaviour of ending on the last one. Because the loop ends as soon as Read() returns false, the reader is never touched after Read() has returned false.

One edge case needs a look. `Convert.ToInt32(registro_cliente["C_DIRECCION"].ToString())` will throw if the column is null, because DBNull turns into an empty string. I believe C_DIRECCION is part of the address key and is never null, but I should confirm that in the schema. The same address loop exists in another form that fills its own dgPartes from registro2, and it needs the identical condition so that both screens agree. That form also has its ASUNTOS_IMPUESTOS select, update and parts delete filtered only by C_ASUNTO. Those should also be scoped by C_IMPUESTO so that one tax does not overwrite another on the same matter.

For the parties line, `PadRight(20)` only pads and never truncates, so a long razón social breaks the fixed layout. I am adding `Substring(0, 20)` right after padding, so the string is always exactly 20 characters, and doing the same for domicile and locality. Truncating before ToUpper and the accent Replace calls is fine, since each replacement swaps one character for one character and the length stays 20. Truncating inside SoloNumerosLetras instead would affect its other callers, so I am keeping the fix local to this line.

For Excel, I am adding a click handler on the same form. It checks that the EXPORTACIONES_A_SICORE directory exists, using the same message as the TXT export. It then builds one dictionary per grid row, keyed by column HeaderText, with each value trimmed to a string, and writes it with MiniExcel to a .xlsx file that follows the TXT naming (WEXPORT plus year and month). The sheet name is WEXPORT cut to 31 characters, because Excel rejects longer sheet names. A dictionary per row avoids defining a DTO that would have to mirror the grid columns, and the progress bar advances per row like the other export.

Other pieces need checking. The MiniExcel package has to be referenced by the project, which probably is not the case yet. A button has to exist in the designer and be wired to the handler. If two grid columns share a header text, one will silently overwrite the other in the dictionary, so I should verify the headers are unique.

A test should confirm that each parties line has a constant length even with names over 20 characters. It should also load a client whose addresses include a code 4 in the middle and check that DOMICILIO and LOCALIDAD come from that address. Finally, it should export a grid to xlsx and compare the header row and cell values against the grid.